The progress display in TreasureBoxPropItem uses the throwaway locals `f` and `f1` for the days remaining and the total span of an item's plan. Its comment has to explain what each letter means. I want these values to have descriptive names so the fill and "剩余：…天" label logic reads clearly on its own. Behaviour should stay exactly the same.

While ProgressGroup is active, the update computes two floats with PD.ItemSubtractDay. The first runs from PD.MyTimeLong to the stored end time in PD.DicItemPlan[index][1], which gives the days left. The second runs from the stored start [0] to the end [1], which gives the whole span. The fill lerps toward 1 minus their ratio, scaled by Time.deltaTime, and the label shows the truncated days left. Only the names are the problem. With `f` and `f1`, the comment has to carry the meaning. I'll rename them to daysLeft and totalDays and reword the comment to use those names, keeping its 3-of-10 example.

The rename is local to this method, so nothing outside it needs updating. The same naming cleanup is going on in other classes in the project, including BeautyPage, MonoSingleton, TreasureBoxPanel and AtlasMenager, but those changes are independent of this one. No calls, arguments or arithmetic change. This includes the case where the total span is zero, and I'm not addressing that division here. A test only needs to confirm that the fill target and label text are the same as before for a few sample plans.